The problem workflow is barely covered by tests. Today only the problem and knowledge-base-article lists are checked. The rest of the workflow has nothing guarding it. That includes which follow-up actions a problem offers for each status, right and linked item, rejecting and reopening, linking an incident, pushing a user's problems back to the pool, deleting, the pool and assignment searches, and the external ticket update. I want tests against the real context that pin all of this down. Then a change to statuses, rights or searches fails loudly instead of silently changing what agents see or what happens to linked incidents.

The test class already builds problems through an area of users, a mandator, a category and an agent. It probably has helpers such as NewProblem and Actions that wrap workflow.GetFollowUpActions. Its one test checks only the lists from GetProblemAndKnowledgeBaseArticleListByCase. The rest of the problem workflow and manager is unexercised. I want to cover each area with an integration test in the same style, saving through the real managers and reloading, not mocking. Much of the behaviour lives in persistence: assignment counts, history entries and status on reload.

The follow-up actions are the densest logic. An unsaved open problem offers only cancel and save-and-assign. A saved one offers only cancel when read-only, and the full set when editable. A solved problem offers CloseProblemAction, but a request for change linked to the problem should withhold closing. I create the request for change through IRequestForChangeManager with the mandator and agent as creator and processor. A deleted problem leaves cancel and push-to-pool. An unknown status such as 42 should throw. For the read-only path on a problem owned by someone else, the agent first gets only cancel. With the right "Problem.Assign.Takeover" the agent also gets AssignToMeFromReadOnly. With a category of a different mandator the extra action disappears again. All but the checks on CloseProblemAction and on the unknown status compare exact ordered arrays, so the order of actions is pinned as well.

Rejecting needs care with the incidents. I link one incident to two problems and mark the incident solved. Rejecting one problem should set it to Rejected and clear its user. It should reopen the incident, which stays linked to the other problem, and write "CaseHistory.Rejected" into the incident's history. A rejected problem offers cancel, reopen and close. ReopenProblem should bring it back to Open and assign it to the current user.

For linking, calling SaveProblemWorkflow with an incident that is already linked must not create a second association. GetAssociatedIncidentsByProblem should still return a single case. PushProblemsBackToPoolForUser should clear every problem of that user. I check it with GetNumberOfAssignedProblems going from 2 to 0, and with a reload showing no user. DeleteProblem should keep the row and only mark it Deleted, so GetProblemById still finds it.

The searches are driven by SupportCaseSearchParams, probably from CalsaVel.Support, which the tests need to import. I use a unique keyword so other tests' data cannot leak in. The keyword sits in the description of my own problem and in the title of a pooled one, so both fields are searched. The pool search returns only the unassigned problem. With IncludeAssignedProblems and a sort on the case ID it returns both in order. The assigned search returns only mine. A category list holding -1 returns no rows.

UpdateTicket is the external interface. It should refuse a problem that still has a user with "Problem is being edited". It should report "Error loading Problem" for an id that does not parse. For an unassigned problem it should return an empty string, store the log and status trimmed, and write "CaseHistory.Webservice.Remedy.Problem" into the history. I pass padded values so the trimming is pinned. Beyond the import for the search parameters, I think nothing in the production code has to change for these tests. If any assertion fails, that points to a real defect to look into, not to a test to loosen.